When the installer's load checks fail, for example when .NET 3.5 is missing or no Active Directory domain is found, the form shows an error and closes. Loading should stop at that point. Today it keeps going and runs the later checks anyway, which can raise extra dialogs or errors after the user has already been told setup cannot continue.

In the load routine, the .NET 3.5 prerequisite check shows a message box and calls this.Close(), but nothing ends the method there. Execution falls through to SecurityOperation.IsServiceInstalled and then to the domain check. The no-domain branch is the same: it logs the exit through Tracer.LogExit and closes, and then continues with whatever code follows. Close() does not unwind the current method, so every later step still runs against a form that is shutting down. A return right after each Close() stops this.

A single flag checked at the end, or an else chain, would also work. But the comment already says the service-installed check is only a warning and loading carries on, so only the fatal branches need an early exit, and a return beside each Close() states that clearly. Any code after the try block or in a finally still needs a look to make sure it does not depend on completing. A test should confirm that the missing-framework case shows exactly one dialog and that the service and domain checks are never reached.